The ESF search finds the wrong devices. Along with SOLVIMEX devices, it should also include devices of the SOLVIMEX ESF brand. Today it includes eDOCUWORLD-branded devices instead. The result is that SOLVIMEX ESF machines named "SOLVIMEX…" never show up in results, and unrelated eDOCUWORLD devices can show up.

In the search handler, a device becomes a result if three things hold. Its SnmpDeviceBrand must be SOLVIMEX or eDOCUWORLD. Its Name must start with "SOLVIMEX", ignoring case. And it must pass the optional comma-separated App.Config.SearchEsfBlacklist. The second brand in that check is wrong for this search. The comment above it describes SOLVIMEX devices, and ESF-brand devices are the ones that ought to qualify. So I'll swap eDOCUWORLD for SOLVIMEX_ESF and leave the name-prefix and blacklist logic as they are.

This assumes the SnmpDeviceBrand enum already has a SOLVIMEX_ESF member. If it doesn't, I add it in the enum's file and make sure brand detection actually assigns it. That part still needs a look. I should also check whether other places that pair SOLVIMEX with eDOCUWORLD have the same mistake. I'll leave them alone unless they are clearly the same ESF logic.

Tests should pin down three cases. A SOLVIMEX_ESF device named "solvimex-…" is returned. An eDOCUWORLD device with the same name is not returned. The blacklist still excludes listed names.